The range slider's width calculations and the gradient ratio calculation multiply by 1.0 to force floating-point division. The operands already look like doubles, so the factor only adds noise and suggests an integer-division risk that probably does not exist. The gradient brush list getter has the same kind of clutter: a using for its own namespace and a throwaway local for every brush. The code should be simpler to read, with identical results and the same brush order.

In the range slider, RightWidth and LeftWidth are computed from Width or the slider's ActualWidth, times a value difference, times 1.0, over MaxValue minus MinValue. UpperSlider.Value and LowerSlider.Value are Slider values of type double, so each subtraction is already double and the 1.0 changes nothing. Removing it keeps the expressions the same in meaning and keeps the division order. MaxValue and MinValue are probably doubles as well, since UpperValue minus LowerValue is assigned to Range and compared with a double newRange. Nothing else in the slider changes: the Math.Min and Math.Max clamping and the Range update stay as they are. I am not changing how a zero span (MaxValue equal to MinValue) is handled.

The gradient ratio, (Value - MinValue) / (MaxValue - MinValue), needs a closer look. Dropping 1.0 there is only safe if Value, MinValue or MaxValue is a floating-point type. I still need to confirm those declarations, because integer types would silently truncate the ratio to 0 or 1. In the brush list, I plan to remove the redundant using and add each brush directly, keeping the order: GrayScale, DEM, Red, Terrain, Green, GreenRed, WikiSchwarzwald, Complex. A test should check that the slider widths and the gradient ratio give the same numbers at fractional positions, and that the brush list order does not change.